The emission helpers in NativeAliasReplay name their method-definition parameter as a bare AsmResolver.DotNet path. Inside Cpp2IL's own namespaces that name can bind to the wrong thing. The signatures should always mean AsmResolver's MethodDefinition so the project builds and callers keep working.

AnalyzeAndEmit and RunEmissionTransaction both take their definition as AsmResolver.DotNet.MethodDefinition written with a relative qualifier. C# resolves the leading AsmResolver identifier by walking out through the enclosing namespaces before it reaches the global namespace. The project has a namespace Cpp2IL.Core.Utils.AsmResolver, which ContextToMethodDescriptor uses, so depending on where this class sits the lookup can probably stop at Cpp2IL's own AsmResolver instead of the library. That gives an unresolved type, and the file stops compiling. Callers such as the new body-recovery code pass AsmResolver MethodDefinition instances, so the parameter type must stay exactly that.

The smallest fix that holds up is to anchor the qualifier with global:: on both signatures. I would rather not add a using for AsmResolver.DotNet and write plain MethodDefinition, because that bare name may clash with other method-definition types the file can see, and an alias adds clutter for two parameters. Other fully qualified AsmResolver references elsewhere in this file may need the same treatment; I'll check. The test is simply that the project builds and the recovery callers compile against these signatures without change.